The number-to-words exercise has three small bugs. In hundred-thousands mode it never draws 999999, although the limit label says 999.999. A correct answer typed in mixed case passes every letter check but the exercise never completes. The clock shows 12-hour time with no AM/PM, so afternoon times look like morning ones. All three should behave as a user expects.

In the hundred-thousands branch, Ran.Next(Minimo, Limite) uses an exclusive upper bound. With Limite at 999999 it returns 100000 to 999998, so the top value that Lbl_Limite advertises can never come up. Raising Limite to 1000000 makes 999999 reachable. I keep Minimo and the label as they are. Completion is checked by comparing Txt_Lettere.Text with Lbl_Traduzione.Text or with Testominuscolo. That accepts only the all-upper or all-lower form, so a mixed-case answer stalls even though each letter already passed. I could add more comparisons, but upper-casing the input and comparing it once with Testomaiuscolo covers every case mix in a single check. I still need to confirm that Testomaiuscolo is already computed and in scope at this point, and that it really equals the label text in upper case.

The timer formats the time with "hh", which is a 12-hour clock, and there is no AM/PM marker. Switching to "HH" gives 24-hour time, which suits the Italian text, and I update the comment next to it. Tests should cover three things. The random range must include 999999 and still never exceed it. A mixed-case correct answer must trigger Controlla, and a wrong answer must not. A time such as 15:00 must display as 15, not 03.